Converting old evaluation tasks produces wrong output in three places. Counting numbers for new generate-helix tasks are derived from the gap option rather than the existing counting numbers. Twist calculations get the whole old path instead of the matching object. Mean-plus-mean tasks are skipped for every direction when the old tolerance has no direction. The converted task files should number tasks correctly and produce tasks for each relevant object and direction.

In the counting-number fallback, when sCountingNo is blank the code collects the existing "generate helix" tasks and takes the "value" attribute of each to work out the next free number. The XPath selects option[@name='gap'], though, so it reads gap values, not counting numbers. The result can be meaningless or can collide with numbers already in use. It should select option[@name='counting_no']. In the twist update loop, a call is made for each sObject when sOldPath is empty or contains it. When sOldPath is non-empty, the whole sOldPath is forwarded instead of the matched object. That probably breaks the lookup downstream when the path holds more than one object. Passing sObject in both cases keeps one call per matching object.

In the mean_plus_mean loop, the comment says an old tolerance covers only one profile direction. But GetAttributeValue("direction", "all") makes a tolerance with no direction attribute compare "all" against each sDir, so every direction is skipped, unless "all" happens to be one of the sDirection values, which still needs a look. Defaulting to sDir instead means a tolerance without a direction applies to all directions, while an explicit direction still filters. Tests should check three things: the next counting number is computed from existing counting_no values, twist tasks get the individual object name when the old path names several objects, and a tolerance node without a direction attribute yields a mean_plus_mean task per direction.